Decoding can fail when an external decoder or helper process takes longer than about three seconds. The code waits about that long, then carries on while the process is still running, so the output file it reads next may be missing or only partly written. Every place that launches such a process should wait until it has actually finished. Re-initialising the event-name maps should also leave no entries from a previous mapping behind.

In each of the three places that start a process, a loop sleeps 100 ms while HasExited is false and prints "waiting...". The comments say it stops waiting after roughly three seconds, probably through a time check that breaks out, and it does not kill the process. The code after the loop, including the read of the decoder's output file, then runs against a process that may still be writing. I want to keep the loop so progress is still printed for the first few seconds, and add an unconditional WaitForExit() after it. Then control only moves on once the process has exited, and any asynchronous output handling is finished too. I prefer this to killing the process at the timeout, which would throw away the output, and to raising the time limit, which only moves the problem. The catch is that a process that hangs now blocks the caller forever. I accept that, because reading bad output is worse. The comments describing the old give-up behaviour have to be rewritten.

Separately, the event maps are cleared with Clear(). I want to assign fresh Dictionary instances instead, probably so that any earlier reference to the old maps is not emptied underneath whoever holds it. That use still needs a look. This still meets the comment's promise that nothing from a previous mapping survives if initEventId fails. A test should run a stub process that takes well over three seconds before writing its file, and check that the file is complete when it is read.